Two client bugs need fixing and covering with tests. Under a culture that uses a comma as the decimal separator, such as de-DE, a fractional high-score time is posted with a comma, so the server does not read it as the intended number. Also, an update that arrives after a long pause should hold back the transaction queue for that tick, but it does not.

The post body for a high score is built with String.Format under the current culture, so 2500.5 becomes "2500,5" on a German machine. Formatting with the invariant culture is better than changing the culture around the call, because it keeps the body independent of whatever culture the caller has set. The test switches CurrentCulture to de-DE, posts 2500.5f, and restores the culture in a finally block so other tests are unaffected. It then asserts that the score row reads 2500, which probably means the server truncates a dot-separated time.

The long-gap check in OnlineManager reads m_tickWatch, which is created but never started. Its elapsed time is therefore always zero and no gap is ever seen. Starting the stopwatch when it is created fixes this. The test calls Update once to set the baseline, queues a GetScores, sleeps 500 ms, then updates again. It asserts that the transaction has not completed, and then pumps until it does, showing that the queue was paused rather than dropped.